UrlFiltering and UrlFilterServers declare their COM identity twice. ComClass supplies the GUIDs, and separate Guid and ClassInterface(None) attributes sit beside it. The two sources can drift apart or contradict ComClass's generated class interface. Each class should get its COM identity and interface from ComClass alone, matching the other AppSec classes.

Both classes carry Serializable, a literal Guid, ComClass built from their classId, interfaceId and eventId constants, and ClassInterface(ClassInterfaceType.None). ComClass already tells the VB compiler to give the class its CLSID from classId and to generate a class interface from interfaceId. The extra Guid literal probably repeats classId, but it is a second place to keep in sync, and nothing checks the two against each other. ClassInterface(None) works against the interface that ComClass is meant to generate. I want ComClass to be the single definition, which is how the other COM classes in the project are being cleaned up.

I'm keeping the three constants as they are and dropping only the Guid and ClassInterface attributes, with Serializable left in place. I'm not making the literal refer to classId. That would still leave ClassInterface(None) and the duplication. I need to confirm that each old Guid literal matches its classId. If they match, registered clients keep the same CLSID. A test should pin down that the type's GUID equals classId and that the generated class interface is present.